Several UI test files each wait for the message loop in their own way. One uses a private pump helper, one uses a hand-rolled two-tick timer loop, and one spins on DoEvents, which under Mono may not return while the window keeps repainting. All of them should use one shared bounded waiting approach, so the tests stop hanging or behaving differently.

There are three waiting styles in the suite. The tooltip and file-picker tests have a private PumpUntil, which runs an ApplicationContext with a 20 ms Windows.Forms timer. It exits when the condition holds or after five seconds, then re-checks the condition. The repaint test builds its own 400 ms timer with a "waited" flag. The input-event helper spins DoEvents until a 300 ms deadline, which is the pattern the PumpUntil comment says did not return under Mono while repainting.

I'll move PumpUntil into ConsumerAppTests as Friend Shared, next to WithWindow, which the other tests already call by that class name. Then I'll delete the private copy and make every caller use ConsumerAppTests.PumpUntil. For the repaint test I'll wait on a stopwatch: pump until more than 400 ms, reset paints, then pump until more than 800 ms and assert zero paints. The DoEvents loop becomes a pump until the deadline passes. The five-second cap keeps a condition that never holds from running forever. Return values that are not asserted are simply ignored.